The interop struct declarations for the VALLARA sizing engine spell their attributes in a long-winded, inconsistent way: some use the full `StructLayoutAttribute` name, and the GUID attributes are written with the full `System.Runtime.InteropServices` namespace prefix. This is noisy and harder to scan in a file whose whole point is careful layout. Related interop declarations have the same problem. The attribute usage should read consistently in the short form. The marshalled layout, packing and GUIDs must stay exactly the same, because the native side depends on them.

Every struct in this file carries a layout attribute written as `StructLayoutAttribute(LayoutKind.Sequential, Pack=4)`. The GUID-bearing ones also carry a fully qualified `System.Runtime.InteropServices.GuidAttribute(...)`. That covers `RestrictorCalculationData`, `RestrictorSystemData`, `ValveCalcData`, `ValveSizingInputData` and `ValveSizingOutputData`. The DSH and curve structs (`CustomCurves`, `DSHSizingInputData`, `DSHSizingOutputData`, `DSHNozzleData`, `DSHCalculationData`) have only the layout attribute. Functionally this is fine. It is just inconsistent: `LayoutKind` is already written unqualified, so the interop namespace is evidently imported, and the full prefix on the GUID attribute adds nothing.

I want the attributes in the idiomatic short form, `[StructLayout(...)]` and `[Guid("...")]`. The C# compiler appends the `Attribute` suffix when it looks up attribute names, so these bind to the same `StructLayoutAttribute` and `GuidAttribute` types. The emitted metadata is identical and nothing about marshalling changes. The alternative would be to leave the long forms or qualify everything fully for consistency. Qualifying everything would make a file that is already dense with layout warnings even harder to read, and the doc comment at the top already stresses that field order, types and Pack=4 are what matter. Only the attribute spelling changes. Every argument stays as it is: `LayoutKind.Sequential`, `Pack=4`, and each GUID string character for character. Fields, their order and their types are not touched, which keeps the native offsets the comment warns about intact.

There is one edge case with the short `Guid` name. If `System` is also imported, `Guid` could in principle refer to the `System.Guid` struct. C# attribute resolution handles this: it considers both `Guid` and `GuidAttribute` and picks the one that derives from `System.Attribute`, so `System.Guid` does not cause an ambiguity. I still need to check that nothing in the `VALLARA` namespace declares its own `Guid` or `StructLayout` type that derives from `Attribute`. Such a type would take precedence or produce an ambiguity error. The compiler would flag that, so a clean build settles it.

The same tidy-up belongs in the neighbouring interop declarations so the codebase reads one way. In the COM class wrapper, `MarshalAs` arguments use `System.Runtime.InteropServices.VarEnum.VT_VARIANT` and `System.Runtime.InteropServices.UnmanagedType.BStr`, and those become `VarEnum` and `UnmanagedType`. In the interface with `findDSHNozzles` and `optimizeSteamformDiffusers`, parameter types are written as `VALLARA.sizingUnitsOfMeasure`, `VALLARA.sizingGenApplication`, `VALLARA.CustomCurves` and similar. Those declarations already sit inside `namespace VALLARA`, so the prefix is redundant and can go. Dispatch IDs, `MethodImpl` options and the `SafeArrayUserDefinedSubType` typeofs stay exactly as they are.

Because this is purely a spelling change, the risk is low, but it touches types whose layout the native engine depends on byte for byte. That is why I keep the change strictly to names and leave all values and ordering alone. Anything that shifts an offset would silently corrupt data crossing the COM boundary rather than fail loudly.

A test should pin the interop contract by reflection. For each of these structs, it should assert that `StructLayoutAttribute` is present with `LayoutKind.Sequential` and `Pack` equal to 4. For the five GUID-bearing structs, it should assert that `GuidAttribute` has the same GUID strings as before. It is also worth asserting `Marshal.SizeOf` and `Marshal.OffsetOf` for a few fields. That catches any accidental layout drift, which is exactly what the header comment warns about, and the test protects future edits too, not just this one.